In the dark theme, table header cells are rendered with the header background colour "#04455". That is five hex digits, which is not a valid CSS colour, so browsers drop it and headers get no intended background. The header background should be a valid dark teal that fits the rest of the palette.

ResultBuilder's default ColorHeaderBg is set to "#04455", and SetDarkTheme passes the same string to SetHeaderBackColor. A CSS hex colour must have 3, 4, 6 or 8 digits. Five digits is invalid, so the background-color declaration on each th element is probably ignored. The intended value is almost certainly "#004455": it sits between the body colour "#003344" and the border colour "#006677", and the typo looks like a dropped zero. I am fixing it in both places. Fixing only the field default would leave SetDarkTheme writing the bad value back whenever it is called.

Other places that build a header style might hard-code this colour too, and that still needs a quick search. The existing test asserts the exact th style string containing "#04455", so it has to change to "#004455". That test should keep pinning the full header style, so that any future typo in the colour shows up.